When the simulator deactivates the flight plan, the GPS route is emptied and the empty route is sent to connected clients. The map, however, keeps showing the old waypoint markers, so the pilot sees a route that no longer exists. The map should clear along with the route.

The tests should pin this down. The shared helper that answers "Yes" to a confirmation box also needs fixing: today it can hand control back before the clicked button's handler has finished, which makes the assertions that follow it unreliable.

On the flight-plan-deactivated path, the handler clears `route.Waypoints`, assigns the route to `Settings.GpsRoute`, and calls `SendSocketData(EventType.SetFlightPlan, route, true)`. Nothing there touches the map overlay, so the markers drawn for the previous plan stay on screen. The existing test only checks that `f.Form.Settings.GpsRoute.Waypoints` is empty, so the stale markers have gone unnoticed.

The form already has `LoadGpsRoute()`, which probably rebuilds the waypoint overlay from the current settings route. I'll call it right after the empty route is stored and sent. I could clear `Waypoints.Markers` directly instead, but that would be a second way of syncing the map with the route, and it could drift from whatever else `LoadGpsRoute` maintains, such as route lines or cached state. Reusing one path keeps "settings route to map" in one place. I still need to check that `LoadGpsRoute` copes with a route that has zero waypoints. I also need to check which thread this event handler runs on, because the overlay belongs to the UI.

For the test, I'll add an assertion to the existing deactivation test that `Waypoints.Markers.Count` is 0 after the event. The read goes through `f.Run` so it happens on the UI thread, next to the existing check that the settings route is empty. That covers both the data and what is drawn.

While I'm in this file, the `ConfirmYes` helper has a weakness. It starts the handler with `BeginInvoke`, waits for the modal box, clicks Yes, and then waits only until the box is no longer visible. A hidden box doesn't mean the handler has returned. Whatever the handler does after the dialog closes can still be running when the caller's assertions start. I'll keep the `IAsyncResult` from `BeginInvoke` and call `EndInvoke` on it, which blocks until the delegate has finished and also rethrows any exception it raised. The test thread isn't the UI thread, so this can't deadlock. The trade-off is that the old 10000 ms bound on this last step goes away: a handler that never returns would hang the test instead of failing it. I accept that because the box has already been answered by then. The helper's summary should now say that it waits for the handler to end.

The `MapTests` class currently also holds a test that parses a sim flight plan into waypoint positions, and its summary mentions flight plan loading. I'll take that test out so the class covers only tile URLs, layer rules and the tile cache, and update the summary to match. I'll check whether flight plan parsing is still covered somewhere else, or whether the test needs a new home, so the coverage isn't simply lost.